Several tests simulate a dropped network connection by reaching into XmppClient's private _tcpClient through reflection and shutting down its socket. Each test does this in its own way. I want one shared, clearly named way for tests to cut a client's connection without signing out, so that tests read plainly and break in only one place if the client's internals change.

At present the chat test gets the private _tcpClient field of XmppClient by reflection, casts it to TcpClient, and calls Shutdown(SocketShutdown.Both) on its underlying socket. That makes the connection drop the way a network failure would, with no sign-out, so the reconnect banner (pnlReconnect) appears. The contact-list test does the same thing through its own local Cut helper built on a Field<T> accessor. Both are the same trick, coupled to a private field name and written twice.

I will put a single static method on TestServer that takes an XmppClient and shuts down the socket exactly as before. The chat test will call it directly, and the contact-list test's local Cut will delegate to it. Its summary will say that it drops the connection with no sign-out. The behaviour does not change. It is still a shutdown in both directions, with no Close and no logout stanza, so the existing banner and reconnect assertions should pass unchanged. No new test is needed.